Command-line switches such as the DVN address, DVDB address, master server port, server port, match world and the server/master-server/editor flags are written as bare string literals wherever they are read, across several files. A typo in one of these would silently disable a switch, and the same name is repeated in multiple places that can drift apart. I want every switch name defined once and referenced from one shared place. The switches users pass on the command line should stay the same.

Today the startup code in Main looks up "--dvn-address", "--dvdb-address", "--master-server-port" and "--sqlx-server-port" by literal string through DVCL.AsDictionary or DVCL.TryGetValueAndIntParse. The same literals reappear in the UI server-address logic, in client AutoJoin (along with "--sqlx-match-world" and "-sqlx-match-editor"), and in the role detection ("-sqlx-master-server", "-sqlx-server"). Both "--dvn-address" and "--sqlx-server-port" are read in more than one file, so they can already drift apart. Some flags use a single dash and some a double dash, which makes it easy to get one wrong.

I'll add a small static DVCLArg class of string constants (DVN_ADDRESS, DVDB_ADDRESS, MASTER_SERVER_PORT, SERVER_PORT, MATCH_WORLD, MATCH_EDITOR, MASTER_SERVER, SERVER) and replace every literal with it. I'm choosing constants over an enum so the existing Dictionary<string,string> lookups work unchanged. Each constant's value has to match the old literal exactly, dash count included, or existing launch scripts will break. The lookup logic, such as the TryGetValue followed by int.TryParse for the server port, stays as it is. A test should check each DVCLArg value against the old spelling and confirm that parsing sample argument lists still sets IsServer, IsMasterServer, the ports and the editor flag the same way as before. I still need to grep the project for any remaining literal flag strings.